The hook wrapper classes for game types such as BossSequenceBindingsDoor wrap every argument to HookEndpointManager's Add, Remove, Modify and Unmodify in explicit casts. The method lookup is cast to MethodBase and the handler to Delegate, even though both conversions already happen implicitly. This makes already long lines harder to read and review, and it hides the parts that matter: the method name, binding flags and parameter types. I want these casts dropped everywhere, in both the On and IL wrappers, without any change to which method is hooked or how hooks attach and detach.

Today each event accessor in these wrapper classes does the same thing. It looks up the target with typeof(...).GetMethod, or with GetConstructor for the ctor hook, passing a name, Public | NonPublic | Instance, and an exact parameter-type array. It casts that result to System.Reflection.MethodBase, casts the incoming handler to System.Delegate, and passes both to HookEndpointManager.Add or Remove. The IL side passes them to Modify or Unmodify, keyed by the matching On hook type. The two casts add no information. GetMethod returns a MethodInfo and GetConstructor a ConstructorInfo, and both derive from MethodBase. Every hook_* delegate type derives from Delegate. The casts are pure upcasts that the compiler would insert anyway.

So the need is readability, not behaviour. These lines are already very long, and the casts sit right where I want to see the method name and the Type[] argument. Those are the details that decide whether a hook binds at all. The comments here stress that the parameter types must match exactly and that the On and IL lookups must stay identical. Those checks are easier to make once the casts are gone.

I considered other ways to shorten the lines. I could pull the lookup into a cached static field or a helper, or move `using` directives in place of the global::-qualified names. Each of those changes structure. Caching would also change when reflection runs, and it would put the invariant that On and IL resolve the same method into a separate place. Dropping only the casts keeps every accessor self-contained and leaves the call targets and the lookup text as they are. The comments next to each accessor stay valid without edits.

The one real risk is overload resolution. Without the MethodBase cast, the argument's static type becomes MethodInfo or ConstructorInfo. Without the Delegate cast, the handler is typed as the specific hook delegate. If HookEndpointManager offers an overload taking MethodInfo, or taking the generic T directly, the compiler could pick it now where it did not before. I still need to look at HookEndpointManager's Add, Remove, Modify and Unmodify overloads to confirm only the MethodBase/Delegate forms apply. If only those exist, the emitted calls are the same. Null is not a concern. When GetMethod finds no match it returns null, and that null reaches the manager the same way with or without the cast.

This has to be applied uniformly. It covers the On class for BossSequenceBindingsDoor (Awake, Start, OnTriggerEnter2D, SetUnlocked, DoUnlockAnimation and the constructor), its IL counterpart, and the other types' wrappers such as HeroDetect and GeoControl. Those use slightly different array syntax, `new Type[] { ... }` or `new Type[] { }`, which I leave as it is. Doing every wrapper the same way means the On and IL lookups for a method keep matching text. Removal keeps the same behaviour: it still needs the same delegate instance that was added.

For verification, the key check is that everything compiles and resolves to the same HookEndpointManager overloads as before. A behavioural test should attach a handler to a method such as Awake or OnTriggerEnter2D, confirm it runs, then detach it with the same delegate instance and confirm it no longer runs. The test should also confirm that a new lambda with the same body detaches nothing. A matching IL Modify and Unmodify on the same method would show that both paths still address the same detour.